Some names in the banquet invoice builders are misleading or misspelled. One variable called exhibitionType actually holds the document title, there is a resource key spelled CouneterPosition, and some identifiers are named oddly. Clean up the naming so the code reads correctly, with no change in what is printed.

In the caption-row builder, the local exhibitionType takes Resource.Resource.AdvanceInvoice when order.Payments.Count is greater than zero and ProFormaInvoice otherwise. That value goes into the first caption cell, so it is the document title, not an "exhibition type". I'm renaming it documentTitle and leaving the condition and the two resource choices exactly as they are. The comment above it already explains the rule. A test should only confirm that zero payments still yields the pro-forma title and any payment yields the advance title.

The same cleanup reaches other files. The CouneterPosition accessor becomes CounterPosition, and its ResourceManager.GetString key changes with it. That means the matching entry in the .resx and any localized variants probably need renaming too, or the lookup will probably return null and the header cell will end up empty. I still need to check those resource files. The vATRate/vATAmount parameters become vatRate/vatAmount, organizationObject becomes organization, and the per-rate grouping lambda collapses into a direct anonymous object with the same sums.